The actor store no longer compiles against the current abstractions library. It still uses old enum member names: the `Core` caller type, the `EqualTo` attribute condition and the `Query` database action. Those names are gone, and the same is true in the neighbouring stores and the database provider, so the whole solution fails to build. I want the actor store building again and behaving as before. It should still delete only the matching user actor, still backfill actors for users who lack one, and still create collections on demand, using the library's current vocabulary.

The store talks to the database in two ways. Some paths go through the action dispatcher and build an `ActionCallerContext` tagged `CallerType.Core` with the component code "OBROVIK_CORE". These are the user-actor delete, the actor insert and `EnsureCollectionExistsAsync`. The other paths bypass the pipeline. They build designers with `QueryDesigner.CreateDesigner(..., DatabaseQueryAction.Query, ...)`: reading user ids, reading every actor id, reading installed-component rows, and the `WhereEquals` lookup by actor id. The delete request filters on Id and Type with `AttributeCondition.EqualTo`, both case sensitive. None of these enum members exist in the abstractions any more, which is why the build breaks.

The library has settled on one set of names. Caller types fold into `CallerType.Component`. Multi-row reads are `DatabaseQueryAction.GetMultipleRecords`. Equality is `AttributeCondition.Equal`. The same consolidation shows up elsewhere. The installed-components store moves from `CallerType.System` and `ReadRecordsByConditions` to the same targets. The in-memory filter moves to `GreaterThan`, `LessThan` and `Includes`. Column types become `ShortText` and `LongText`. The provider's ownership check now compares against `CallerType.Component` where it used to compare against `PLUGIN`. So the job here is a rename onto the current members, not a redesign.

I could keep a separate notion of a core caller, for example a local enum or a wrapper. The library offers no such member, though, and the provider now only distinguishes callers by `Component` plus a component code. Inventing a parallel type would just have to be mapped back. So I mark core calls as `Component` with "OBROVIK_CORE", the same as the installed-components store does. For reads, `GetMultipleRecords` matches what these designers already do: they add output attributes or a `WhereEquals` and read a dataset back. No filter or output shape changes.

One consequence needs care. `CheckCollectionOwnershipAsync` returns early unless the caller type is `Component`. Before, a `Core`-typed caller skipped the check at that point. After the rename, core calls reach the `OwnershipExemptCallers` test instead. I still need to confirm that "OBROVIK_CORE" is in that exempt set. If it is not, these calls fall to the mode lookup and owner comparison, and in enforce mode core writes to OBROVIK_CORE_ACTORS and collection creation could be refused or logged as findings. This is probably fine, but it is the one place where a pure rename could shift behaviour.

The other edge cases should carry over unchanged. The delete still needs both Id and Type to match, so an actor of another type that shares the id stays in place. The backfill still returns early when there are no users and never queries the actor collection in that case. It still collects actor ids of every type, so a user whose id belongs to any actor is not treated as missing. The id lookup still uses a case-sensitive `WhereEquals`. Exceptions from `RequireDispatcher` and from the dispatcher still propagate out of the delete path, because it has no catch.

Beyond this file, every other reference to the retired members has to move too. That includes the installed-components store, the provider's filter and isolation columns, and the ownership check. Further files likely need the same treatment before the build succeeds. A test should pin down four things. Deleting a user actor removes only the row whose Id and Type both match. The backfill adds actors only for users with no actor of any type. `EnsureCollectionExistsAsync` still inserts collection information when the collection already exists. And with ownership in enforce mode, calls made as `Component`/"OBROVIK_CORE" are not refused.